When the client settings request fails with a network error, the event date check never finishes. It keeps polling forever instead of giving up. The rule should end promptly and evaluate to false when the date cannot be fetched, so that dependent flows don't hang.

Today WMRDateCheck sends a "clientSettings" request when isEventDateGathered is false. Then it polls every 0.1 s until that flag becomes true. The loop already checks isEventDateFailed and bails out with false. But the request callback just returns on NetworkManager.Singleton.NetworkError, so neither flag is ever set and the coroutine waits forever. The existing comment even admits this.

The fix is to set isEventDateFailed to true inside the error branch before returning, so the existing loop exit fires. I also reset isEventDateFailed to false just before sending a new request. Otherwise a stale failure from an earlier attempt would end the wait at once, even though the new request might succeed. Adding a timeout to the loop would also work, but it would guess at a duration and still leave the explicit failure signal unused. The comment needs updating too.

A test should simulate a network error and assert that the rule finishes with false instead of hanging. It should also check that a later successful request is not cut short by the earlier failure.